Converting Persian (Jalali) digits to English digits only handles ۱ through ۵, so any date or number containing ۶, ۷, ۸, ۹ or ۰ comes out half-converted and breaks later parsing. Separately, when a close is cancelled, the background worker still gets interrupted.

ConvertJalaliNumberToEngNumber chains Replace calls for ۱, ۲ (listed twice), ۳, ۴ and ۵ only. A date like ۱۴۰۲/۰۶/۱۸ therefore keeps its Persian zeros, sixes and eights, so whatever parses it afterwards probably fails or misreads it. I'll extend the same chain to cover ۶, ۷, ۸, ۹ and ۰, so all ten Persian digits map to ASCII. The duplicate ۲ replace does no harm, so I'll leave it. Arabic-Indic code points look similar but are different characters and still won't be converted. That may need a look if input can come from other keyboards.

In the closing handler, one branch sets e.Cancel = true, yet workerThread.Interrupt() runs no matter what. So a cancelled close still interrupts the worker while the form stays open. I'll put the interrupt in an else, so it only runs when the close really goes ahead. Tests should check that a string with every Persian digit converts fully, and that a cancelled close leaves the worker running.